When the offline warning appears a second time while the first is still open, the on-screen joystick stays hidden after the player taps the message away. The joystick should come back exactly as it was before the first message, however many messages stacked up.

Today ShowMessage sets prevJ to -1 and then, if MobileJoystick.I exists, records whether the joystick is showing before hiding it. The first message records 1 and hides the joystick. A second message arriving while the first is still open resets prevJ and reads IsShow again. By then it is false, so prevJ becomes 0 and the original state is lost. When the message is dismissed, the restore step sees 0 and leaves the joystick hidden. The offline warning repeats while the first one is still up, which is how this happens in practice.

The fix is to start prevJ at -1 as a field initializer and record the joystick state only when prevJ is still -1, so the first message's reading wins. This relies on the restore path setting prevJ back to -1 once it uses the value, and that still needs a look. If it does not, the next unrelated message would reuse a stale state. A test should load the scene, show the warning twice, check that the joystick is hidden, tap the message, and check that both the panel is closed and the joystick is visible again.